The client project's source files carry stale using directives that point at namespaces they no longer use. Some of them, such as the dalnetix.Core.Values import, may point at namespaces that no longer resolve. The clutter hides each file's real dependencies and can break or slow the build. Each file should import only what it actually uses.

This file opens with using directives for Welvolor.Dalnetix.AdminTool.BLProxy.QuestionaireCreator and dalnetix.Core.Values. Nothing in the file appears to reference a type from either of them. The remaining imports cover the VO and QuestionaireCreator value objects, the rules and statistics namespaces, GMap.NET, and the System namespaces, and they appear to be what the code actually needs. The same kind of leftover shows up across many client files: BLProxy sub-namespaces, DataCheck, Service.Contract, SalesDataProcessor aliases and similar. So I'm doing one sweep rather than fixing files one at a time.

I'm deleting the dead imports rather than keeping them. Keeping them would mean preserving references to assemblies and namespaces that are probably on their way out. The edge case is a type that resolves only through a removed namespace, such as an extension method or a same-named class. Where deleting an import breaks a lookup, the need has to be met some other way. The small Cache.Helpers.UpdateRequestMSHelper subclass and the FileHelper added elsewhere probably serve that purpose, though each case still needs a look. The test is simply that the whole solution still compiles and the existing tests pass.